The Meter menu in the G4 main window does not open its dialogs yet. The window has no handler that maps a menu item to its dialog. The items for upgrade, clock sync, lock, calibration-certificate reminders, HVM100 recovery and editing the combined name act on a meter, so they should open for the meter in the selected tab and do nothing when that tab is not a meter. Picking a project or meter in the device panel also does nothing today. It should become the panel's selected device, and a picked meter should be brought up in its tab.

Right now the main window code-behind has handlers for things like the multimeter options uploader and for command bindings. Nothing handles the Meter menu's items or the device panel's tree selection, so those controls are dead in the UI. I plan one click handler for the whole Meter menu rather than one per item. Each MenuItem already carries a Tag naming its dialog. Reading e.OriginalSource as a MenuItem and switching on its Tag keeps the XAML simple and puts the full mapping in one place.

Several dialogs need a MeterViewModel: UpgradeDialog, SyncClocksDlg, LockMeterDlg, CalCertRemindersDlg, HVM100RecoveryDlg, and EditCombinedMeterName, which takes ModelNumber and SerialNumber. I take MainWindowTabs.SelectedItem as a MeterViewModel and guard those switch arms with "when mvm != null". If the selected tab is an xlsx file or something else, nothing opens. That is better than passing null into a constructor. OpenNewMeter, DownloadInfo (with an empty string), AddNewProject, ImportHostNames and ExplorerTree don't depend on a meter, so they always open. An unknown Tag, or a click whose source is not a MenuItem, falls to null. Any dialog that is created gets this window as its Owner and is shown through ShowDialogSafe.

For the device panel, I handle the tree's SelectedItemChanged and assign e.NewValue as an ITabViewModel to DevicePanelVM.SelectedDevice. A non-tab item therefore clears the selection to null, which is probably the honest state. When the new value is an IMeterViewModel, I send a MessagePayload "ShowMeterInOrgG4" through WeakReferenceMessenger.Default rather than reaching into the tabs directly. The window's constructor now registers ProcessMessage on both that messenger and MvvmLight's, so this message should reach the existing tab logic. I still need to check that ProcessMessage actually handles that key. I need the CommunityToolkit.Mvvm.Messaging using, and the XAML has to wire Click on the menu and SelectedItemChanged on the panel's tree.

Tests should pin down several things. Each Tag opens the right dialog type. The meter-only Tags open nothing when the selected tab isn't a MeterViewModel. Selecting a project sets SelectedDevice without sending the message. Selecting a meter sets it and sends exactly one "ShowMeterInOrgG4" payload carrying that meter.